Opening a past form response or a draft after another one is already on screen leaves the form wrong. Section headers and disclaimers appear a second time. A submitted response whose last questions were left blank shows the Save button as if it could still be edited. A response with no signature can still show the electronic-signature label left over from the earlier response. A slider whose Min or Max parameter is empty can fail when a stored answer is loaded. Loading any response should show exactly that response, once, read-only when it was submitted, and the slider should respect its minimum.

The form-building loop runs again every time a response is loaded into the fragment. Answer-bearing controls are reused by tag: the slider is found with FindViewWithTag, and the signature image is swapped back for the pad. Headers (Type 1) and disclaimers (Type 2), however, are inflated and added to formsContent and formEntriesViews on every pass. So a second load duplicates them. formEntriesViews already holds these views after the first build, so a non-empty list tells me the static parts already exist. I capture that before the loop and skip Type 1 and Type 2 entries when it is true. This is simpler than tagging headers and searching for them, and it avoids tearing the whole layout down, which would lose the reuse the answer controls already rely on.

The Save button check looks at selectedAnswer. That variable is reassigned per entry inside the loop, so after the loop it only reflects the last entry. When a submitted response left its final questions blank, it is null and the button becomes visible. The real question is whether a response is loaded at all, which selectedResponseAnswers answers. So I base the test on that, still combined with !isDraft.

In the signature branch that hides the stored image and brings the pad back, the "signed via electronic signature" label stays visible from the previous response. I hide signatureLabel there too, guarded for null, since it probably only exists once a signed response has been shown.

For the slider, Min and Max fall back to "0" only when the parameter or its Value is missing. An empty Value still reaches Convert.ToInt32. The empty-string normalisation currently sits after the branch that updates an existing slider and returns early, so that path is unprotected. I move the normalisation up next to where the strings are read, so every path sees clean values. The min value was also parsed but never applied. I set sliderView.Min when the SDK is O or newer, because the property does not exist on older versions, and there the bar stays zero-based as today. The ProgressChanged label may still need a look to confirm it reads correctly when the minimum is non-zero.

The UI test should open a signed response and then another response. On the first, it should assert that the header text appears exactly once and that btn_save is absent. Then it should load a submitted response whose trailing questions, including a slider without a minimum, are unanswered. It should check the text field and that the slider progress is 0. It should also check that the electronic-signature text is gone and that Save is still hidden.